Message dialogs across the application come from many unrelated helpers. This employee card-recharge commission screen uses CMB_MessageBox, and other screens use TzxMessageBox, ZenrarenMessageBox, MsgBox, MessageBoxEx, Tipwin, a string extension and more. As a result, prompts look and behave inconsistently, and nobody can change how messages appear in one place. Every screen should show its errors, warnings, hints and confirmations through one common entry point. Each screen must keep the same wording, titles and confirm/cancel outcomes it has today, so users see no change in what each prompt says or does.

On this screen, every user-facing prompt goes through CMB_MessageBox. Adding a rule with no employee selected on the first tab, or no shift selected on the second, shows an error and returns. Editing or deleting with no member card selected does the same. Deleting asks for confirmation through ShowSureCancelDialog, and only a true result goes on to re-read the record by pk and delete it. After a local delete succeeds, the online copy is removed through WebServiceManager, a message is shown, and a log entry is written. A failed delete shows a failure message. Other screens do the same kind of work through various classes: ClassHintDialog, TzxMessageBox, UIHelper, ErrorMsgHelper, MessageBoxWindow, TopMostMessageBox, MessageWindow, the NotifierWindow on MainWindow, and others. That scatter is the problem. There is no single place to restyle or fix dialogs.

I'm routing every call through one static MessageBoxHelper. For the most part it mirrors the method names callers already use, such as ShowErrorDialog, ShowSureCancelDialog, showHintDlg, SetMainMsg, ShowQuestion, OK, Info and MessageBoxShow. Most call sites then change only the receiver, and their arguments and return handling stay as they are. I could normalise everything to a small canonical set like Show, Warning and Error. That would mean rewriting arguments and deciding semantics call by call, which is a much riskier sweep. Mirroring the names keeps this a mechanical move. A later pass can collapse the aliases. The coupon screen's notifier call is one place where the shape really changes. It becomes a single-argument ShowWarning, and that call site needs a closer look.

The key contract here is ShowSureCancelDialog. The delete is gated on its boolean result, so the helper has to return true only when the user confirms. Cancel or closing the dialog must return false. Otherwise records get deleted without consent. The early-return guards must still stop before anything runs. The title argument "确定" is passed through unchanged in every call. Each helper method should also be modal wherever the old one was, because the code after each prompt assumes the user has already answered.

Further files change along with these, and afterwards I still need to search for the old class names to make sure none remain before those classes can be retired. A test should pin down that a cancelled confirmation leaves the record and the web copy untouched. A confirmed one should delete locally, then call DeleteEmpMemCardRechargeCommission with the record's i_web_id. Also, each missing-selection path should show its message and perform no add, edit or delete.